The backup tests only cover the full-backup and demo-data paths; nothing checks that a single-system backup can be written, read back and restored. We need a test showing that a system backup restores its system under a newly assigned database ID (not the ID stored in the file), keeps its data such as the customer name, and carries over its system counters. The existing test setup also rebuilds the demo-mode registration for every test, although the backup sections hold resolved services in static fields, so the setup needs to be shared consistently across the tests.

Right now the test class constructor builds a fresh AppController for every test, registering the managers, demo-mode transceivers, services and actions. The backup sections keep the services they resolve in static fields, so after the first test those statics point at whatever was registered first, while later constructors register new instances that the sections never see. That works by accident for the current tests, but a restore test that writes through the sections and reads back through the ServiceLocator could end up looking at different instances. I want one registration shared by all tests in the class, which xUnit offers through a class fixture. I move the constructor into a separate fixture class and have the test class take it through IClassFixture, keeping the existing "ServiceLocator" collection attribute.

The fixture also needs the systems service to look loaded, as it is after demo data has been read, so I set DataLoaded on ISystemsService to true after registration. I assume the restore path and the lookups depend on that flag; that is worth confirming in the service.

The Backup helper currently always pulls the configuration into the context. A system backup should not contain configuration, so I make that call happen only when the type is Full. The full-backup test is unaffected, and the system-backup context now matches what the real writer would produce.

The demo-data test finds its system by CustomerName "ACME". Once the new test also restores a system for "ACME" into the same shared store, that Single would see two matches. So I look it up by its system number, "1005", and assert the customer name separately.

The new test builds a system backup for "765432", sets the stored system ID to 99 and NextIDPerson in the counters to 4, writes it with the existing WriteSystemBackup helper, then opens the file into a fresh MBContext of type System, calls GetRestoreSystemBackupContent with the stream and RestoreSystemBackupData. It should pin down that the system found by GetSystemInDatabaseBySystemNumber does not have ID 99, that its ID equals the context's NewSystemID, that the customer name survived, and that ISystemCountersTransceiver returns NextIDPerson 4 for the new ID, which proves the counters were remapped to the new system rather than stored under the old one. Choosing 99 is a guess at an ID not already used by the demo data, and that assumption should be checked.